When a hero evolution request is refused by the server (an error reply, nothing consumed), the evolve/upgrade button in the big-upgrade panel stays disabled and the player cannot retry. After a refusal the button should be usable again, and a test should cover this case.

Only the test side changes here, so the client behaviour I describe comes from the test's expectations rather than from code I have read. Today the hero tests probably cover a successful evolution but not one the server rejects. Pressing m_Button_Bigup sends 1102. If the screen disables the button while it waits for the reply and only re-enables it on success, an error reply leaves it stuck. I want a test that pins the refusal path down. The scripted fake server lets me swap the reply: I strip the default "on 1102 @0=0:" rule from GameServer.Script.Default and add one that answers 5016 with a Ret_Error code of 4 and takes nothing.

The test opens Blade and the evolution view, then waits for m_Label_needItem so the panel is ready. It clicks m_Button_Bigup and waits for that button to show enabled under m_Anchor_LeftCenter_ShowBigCurInfo. It also asserts exactly one 1102 was sent, so the button coming back cannot be caused by a duplicate request. If the client really does leave the button disabled, this test should fail until the reply handling is fixed. That fix would be in the evolution screen's handling of an error reply, which still needs a look.